The level-creation command builds its result using the terse locals outL and outI. Their names say nothing about what they hold, which makes the code harder to read and review. The same problem runs through the other PilotCommands files, so this is part of a wider rename pass. The locals should get names that describe their contents. Behaviour and output JSON must not change in any way.

Right now the method works through the levels array. It checks each name against takenLevels, creates the level, and adds its UniqueId to the caller's created list as soon as the level exists. It then builds a JObject with unique_id, id, name and elevation_m. When a floor plan is made, it records the plan's final name in takenViews and puts a floor_plan object on that row. Each row goes into outL, and outL is returned. The names outL and outI are the only confusing part. What they hold is the returned array of level rows and the row for each level, so I'm renaming them to levelRows and levelRow. The other PilotCommands files get the same treatment: shield becomes ownedBefore, rim becomes annotationCrop, and LevelExporter becomes ModelSummary.

This is purely a rename. The JSON keys, the rounding, the order rows are added, and the partial-failure behaviour of created all stay exactly as they are. The new names are scoped to this method and don't collide with anything in it. The only thing to confirm is that the project still compiles. A test that creates levels with and without a floor plan and compares the returned array should pass unchanged.